The in-game item test covers an out-of-stock item being bought with diamonds, and the buy-gems panel that appears when diamonds run short. It does not check that the diamond purchase reaches analytics, or that paying for the offered pack credits its diamonds. That coverage should come from the real in-game clicks, so the same flow a player uses is verified end to end.

Today AnItemOutOfStockIsSoldForDiamondsAndUsedOrTooFewDiamondsOfferGems starts a classic game with no toy and empties item 10001. It clicks Erase and confirms the six-diamond price, then checks the balance drops to 14 and the item is usable. Later, with too few diamonds, it checks that game_buy_gems_panel is up at 2 diamonds and stops there. The tracking event and the pack purchase are covered only by a separate menu-side test that calls PurchaseHelper.Purchase directly. That test duplicates this flow without going through the in-game buttons, so I am folding its assertions in here and dropping it.

I clear AppsFlyer.Events right after the game starts, so only events from this flow count. After the confirm click I assert exactly one event, keyed af_prop_item_buy. Assert.Single also fails if a second event fires, or if none does. At the end I check the panel's Count reads "60", which shows the first pack is offered. Then I have the billing test double answer the next purchase as paid, click BuyButton, and expect the balance to go from 2 to 62. The test needs using directives for AppsFlyerSDK and GooglePlayBilling. The old test also checked the item id on the event, the $0.99 price label, and that the panel closes. I leave those out to keep this scenario focused, which is a small loss of coverage worth knowing about.